The "delete by course, constant" edit (Edit.Delete.ByCourse.Constant) does not do what its name promises. It should remove every run of equal consecutive values from each selected series and keep all other points. Today the new series holds only the points that end a run, and every ordinary point is dropped. Anyone using this edit to clean flat stretches out of measured data gets an almost empty series instead. The output should be the original series with only the constant runs removed, including at the end of the series.

Right now the outer loop over i copies nothing when the current value differs from the next one. Only when CurrentValue equals NextValue does the inner loop over j count the run. It copies the first differing row into MyNewDocument, sets i to j - 1 and exits, so the scan resumes at that row. The result is that the output holds only the points that follow a run. Points between runs never reach it. The summary comment even describes the series as built "from" the runs, so both the wording and the behaviour are the wrong way round.

The fix is to move the copy out of the run loop. When a point differs from its successor, it belongs to no run starting at it and goes straight to the output in a new Else branch. The run loop only counts and skips. I don't want to keep the copy inside the run loop and also add the Else branch. The row that ends a run is revisited as i, and it may start the next run itself. Copying it in both places would duplicate it, or would keep a point that should be deleted. Deciding at one place, when the row becomes i, keeps each point's fate tied to a single comparison with its successor. I also update the comments so they no longer say that point is already in the output.

The outer loop never lets the last row be i, because there is no successor to compare with. So after the loop I handle it separately. It is kept when it differs from the row before it, because then it is not part of a run. I guard with LastIndex > 0 so an empty series does not index out of range. For a series like 1, 2, 2, 3, the walk keeps 1, skips the run of 2s, and lands on 3 as the last row, which the tail check keeps. A series ending in a run, such as 1, 1, 2, 2, keeps nothing. The part of the run loop that handles a run reaching the end of the series stays as it is, and I probably need to confirm it does not add rows.

A test should pin down several cases: a series with no repeats is returned unchanged, and 1, 2, 2, 3 gives 1, 3. It should also cover a run at the very start, a run at the very end, and two runs back to back such as 4, 4, 5, 5, 6, which should give only 6. The dates in column 0 should stay paired with their values in the output.